On levels that introduce a blocker (bubbles at 15, tiles at 21, tea pots at 31, cushions at 41, golden buds at 51), the tutorial popup should mask each instance of that blocker on the board. Touching a mask should close the popup and play the tutorial step without any exception. Players need this so they are walked through each new blocker.

The tutorial popup on these levels is meant to point at the new blocker. It should place one mask under maskRoot for every cell that holds that blocker. Touching a mask should then dismiss the popup and carry out the step. I still need to check how the popup finds its targets. It probably only handles tile-based targets, so masks for blocker cells come out missing or wrong, and a touch may throw. The fix belongs in the popup and its target lookup. I don't want to special-case each level.

I'll pin this down with a single end-to-end test through Play.AtLevel and Play.Start. It loops over the level/mask-count pairs (15, 15), (21, 9), (31, 2), (41, 5), (51, 3). For each one it takes a screen, sends Touch to TutorialPopup/maskRoot/mask, waits 1, and takes a second screen. The first screen must show exactly the expected number of mask[n] lines at the popup's indentation. The second screen must no longer contain TutorialPopup. The output must have no Exception anywhere.